The home-screen bots (MoveAIHome) jump wrongly under ledges. Under a round ledge they jump differently than under a square ledge whose top is at the same height. When nothing is found overhead, how hard they jump depends on how high in the world they stand. Jumps other than hole jumps end their landing check against a stale take-off point. A ledge object with no children throws an exception. I want the jump to depend only on how far the ledge top is above the bot, on the ground or on a platform. Every jump should land cleanly, and no errors should be logged.

Today `posStartJump` is recorded only on the hole-jump path. The up-jump over a box, the distance-based up-jump, and the two jump-down paths set `jumping = true` without it. The landing test measures travel from `posStartJump`, probably with the same 0.5 threshold that MoveAI's comment describes. So for those jumps it compares against wherever the last hole jump started. Depending on that old position, a jump can end on the first frame, while the bot still touches the ground, or it can be measured against a meaningless origin. The fix is to set `posStartJump = transform.position` right after each `AddForce`, next to `jumping = true`. The comment above the hole branch then applies to every jump, so it should say "Jumps" rather than "Hole jumps".

`GetBoxHeight` has two problems. In the circle branch it adds `CircleCollider2D.offset.y / 2` to the position and offset. That has nothing to do with the circle's top, so a round ledge reads too low compared with a box ledge whose top is at the same height. The top of a circle is position.y + offset.y + radius, the circle counterpart of the half box height. Scale is still ignored, as the doc says, so I will keep that. The other problem is the miss case, which returns 0. The caller turns the result into a height relative to the bot's own y, probably as an absolute difference. A 0 then becomes the bot's world y, so the same ledge-free situation gives a weak jump near y = 0 and a strong one high up. Returning `pos.y` makes the relative height 0, which is what "nothing found" should mean. The doc comment needs to mention the radius and the new miss value.

Another option is to make the caller check for a sentinel. But 0 is also a valid world height, and every caller would need the same guard. Returning `pos.y` keeps the function's contract and needs no changes elsewhere.

The two height probes further down call `boxHit.transform.GetChild(0)` to read a child box collider, and that throws when the hit object has no children. The current comment even notes this. A `childCount > 0` check in front lets such objects fall through to the later branches, or to the default, instead of failing. Both probe functions have the same pattern, so both get the same check.

MoveAI has the same copies: jumps that skip `posStartJump`, the `offset.y / 2` circle height, and the return of 0 on a miss. It needs the same fixes, and its comments that describe the old behaviour have to be updated. I should check that the enemy and the bot still share the same assumptions about the landing threshold.

A test should place two ledges above a bot, 1.3 to each side, and read the velocity right after one frame. With a square ledge and a circle of radius 0.5 whose top is at the same height, the jump should be the same. A ledge out of reach of the height probe should give the same jump on the ground as on a raised platform, which pins down the `pos.y` return. The same checks should run for a MoveAI enemy, and the error log should stay empty so that the `GetChild` exception is covered too. A follow-up check could confirm that a jump down from a platform lands and the unit walks on, rather than staying in the jumping state.